The federated domains page has no coverage: nothing checks that it lists the domains the API returns, or that its add form gives back the API's answer. When a domain is added, the JSON the page returns should carry only the API's response and a confirmation message. Today it can also drag along the request that was sent, so the answer may not serialize cleanly or may carry more than intended. The page should reply with the response alone, and tests should check both the listing and the add form against a fake API.

The page tests run the controller against a fake API that answers by route. Right now that fake only knows the voice-policy and line-URI routes, so the federated domains actions get nothing back. The helpers only drive the voice-policy and line-URI forms. On the service-client side, the add call for a federated domain posts the model with PostAsJsonAsync to the server role's URL and returns the HttpResponseMessage as it comes. That message still holds its RequestMessage, which contains the request and its content.

The add action probably puts that response into the JsonResult it returns. Serializing the result then walks into the request as well, so the page's answer includes things the caller never asked for and may not serialize at all. I could rebuild the answer in the controller so it leaves the request out. The simpler fix is in the service client: set RequestMessage to null before returning. That way every caller gets a response that stands alone. Other add methods in that client probably behave the same way and still need a look, but I am keeping this fix to federated domains.

In the tests, the fake gets a GET route for server role 3's federated domains, returning a single entry, and a POST route that answers success. The entry's text sits under ActionType, yet the test expects it to show up as DomainName in SkypeFederatedDomainsForGridModel. How that mapping happens needs checking. I also add two helpers: one reads the grid rows, and one posts the add form with ProxyFqdn derived from the domain name. The add helper serializes the result with JavaScriptSerializer, which is close to what the browser receives, so a leftover request object would show up there.

The test should pin three things. The listing shows partner.example. The add answer contains the message "The federated domain other.example was added." Exactly one POST reaches the API, and its body carries ProxyFqdn sip.other.example, so the form's fields reach the API intact.